Several view-model properties in the "your applications" screen can be set but not read: ConfirmationNumber, ApplicationStatus, SelectedWorkFlow and ButtonCallCommand. Bindings and other code that need these values get nothing back. They should be readable so the screen can show the confirmation number and status and use the workflow and call command.

Right now each of these four properties in the YourApplications view model has only a setter. It stores the value in its backing field (_confirmationNumber, _applicationStatus, _selectedWorkFlow, _buttonCallCommand), but nothing can read it back. A view binding to ConfirmationNumber or ButtonCallCommand has nothing to pull, so the label stays empty and the button has no command. The same write-only pattern shows up in other view models and models that change with this one, such as the enrollment shared view model and ApplicationResult.

The smallest fix is a getter on each property that returns the field the setter already writes. I keep the existing setter bodies as they are, so whatever they do after the assignment stays the same. I don't use auto-properties because the setters hold more logic. A test should set each property and check that reading it returns the same value, including null for the strings and the command.